Some local variable names in the DATEV export code say something different from what the variables hold. This makes the entry-loading code harder to read and to review. The variable that holds the tax-lines query is named as if it held a doc-entry query. The date-column variable is named after TaxDate, but it can also hold RefDate. The payment-document recordset has a meaningless numeric suffix. Please rename these so each name matches its contents. Nothing about the queries, their parameters or the exported output may change.

Right now the method that loads journal entries fills a string called DocEntryQuery. Depending on DbServerType it gets either HANA_BS_EntryLinesTAX1 or SQL_BS_EntryLinesTAX1. That string is then passed to LoadSQLData with TransIDs to get rs_Tax. The query produces the tax lines, though, not doc entries. A reader who sees DocEntryQuery next to the later DocEntries handling could easily mix the two up. Nothing is broken here. The names are simply misleading, and I want to fix that without changing behavior.

Three names are at fault. DocEntryQuery holds the tax-lines query resource. strTaxDateField starts as "TaxDate" and becomes "RefDate" when _GUI.ExportDatumstyp is Buchungsdatum, so the name is wrong half the time. It is passed to LoadSQLData as the third placeholder after ExDimension and TransIDs. rs2 holds the documents found for incoming payments (TransType 24, "RCT") and outgoing payments ("46", "VPM"), keyed on Header.CreatedBy, and its OriginDocNum values end up in Header.DocEntries. I'll use TaxLinesQuery, strDateField and rsDocuments. Each says what the variable contains without tying it to one branch.

I'm choosing plain renames over restructuring. For example, I could merge the two HANA/SQL branches into one ternary, or pull the recordset handling into a helper. That would mix behavior-adjacent edits into what should be a pure readability change, and it would make review harder. The placeholder order in the LoadSQLData argument arrays has to stay exactly as it is, because the comment says it must match the query resource. So only the identifier changes, never the position. The same applies to the ReleaseCOM(ref ...) calls on the documents recordset. The release before reassignment in each switch case and the final release after the loop all have to refer to the renamed variable, so nothing leaks and nothing is released twice.

There are some edge cases to keep in mind. The recordset is created with GetBusinessObject before the switch. If TransType matches neither "24" nor "46", that object is what RecordCount reads on. The rename keeps that path the same. The comment notes that LoadSQLData can return null and that the RecordCount access would then throw into ProgramError. I'm not changing that here. I'm only making sure the name stays consistent across every use. All these variables are locals inside this method, so probably nothing outside needs to change. I'll still search the method for stray references to the old names so it compiles.

In the same pass I'm tidying similar spots elsewhere. The stack-frame helpers return methodBase.Name directly instead of calling ToString on a string that is already a string. In the receipt-number segmentation, firstDimension becomes segment, and the column counters become SpalteArt and SpalteInhalt. The redundant casts to List<string> in String.Join go away, since the array element already has that type. All of these are meant to leave the output identical.

For testing, a pure rename has no new behavior to check, so the value is in showing nothing moved. I'd run an export over a range of TransIDs containing both type 24 and type 46 headers, once with Buchungsdatum and once with the document-date setting. The generated DATEV file should match byte for byte what the current code produces. That includes the tax lines, the date column used, and the Belegnummern columns filled from the payment documents.